The tree's paint loop handles the expander glyph inline: it raises PlusMinusDraw and, unless a handler opts out, draws the plus or minus image. This sits in the middle of per-node drawing and cannot be reused on its own. I want this logic in one reusable place, with unchanged behaviour for handlers and default drawing. The tree and a grid attached to it should then stay consistent about expanders, with tests covering that.

Right now, for every node with children, the row-drawing loop does three things. It builds a NodePlusMinusDrawEventArgs from the node, geo.plusMinus and the Graphics object. It invokes um when um is set, and reads DoDefaultDraw back. If that value is still true, it draws Images.minus or Images.plus, depending on n.expanded, at the rectangle's location. That is a fair amount of event plumbing inside an already long paint loop. The grid-side code probably wants the same rule, meaning a handler may take over and the default is the stock images at the rect's corner. I'll move this into a private drawPlusMinus(Graphics, ksNode, Rectangle). The call site becomes a single line guarded by _getHasChildren(). I'll add a doc comment noting the ksGrid parallel.

Behaviour must not change. The rectangle passed to the event stays geo.plusMinus. A null um still means default drawing. A handler that sets DoDefaultDraw to false still suppresses the image, which the new test relies on by hooking PlusMinusDraw. The container wiring also needs ts.Tree = tree, so the grid can reach the tree. Tests should cover two things. Clicking inside PlusMinus must still expand even when drawing is suppressed. Grid rows must line up one-to-one with visible nodes after scrolling.